When the 100% point of the Fibonacci-style line drawing tool is placed below the base price, every level (0.809, 0.618, 0.5 and so on) is still drawn above the base line. The levels should extend from the base toward the 100% price, so a downward swing shows its retracement lines below the base, as users expect.

Today the level prices come from priceDiff, which is Math.Abs(d100Price - dBasePrice). Each level is then priceDiff times its ratio plus dBasePrice. The absolute value throws away direction. When d100Price is under dBasePrice, every level still lands above the base, and none of them falls between the two anchor points the user dragged. The comment above the calculation even states this above-the-base behaviour, so it was deliberate, but it is wrong for downward moves.

The fix is to use the signed difference, d100Price - dBasePrice, and keep the same formula. Upward swings give the same values as before, and downward swings mirror correctly. I also rewrite the comment to describe the signed gap. Equal prices still give a zero gap, with every level on the base line. _selectIndex depends on the order of listTmp, and that order does not change, because only the price values move.

A test should pin down three cases:
- Base 10 and top 20 give 16.18 at 0.618.
- Base 20 and top 10 give 13.82 at 0.618.
- Equal base and top collapse every level onto the base.